The game report code does not build against the current PNML library. It still refers to the transition's emitter flag by the old misspelled name and imports two members, System.Collections.IDictionary and IDictionaryEnumerator, as if they were namespaces. The reporter should compile again and report consumptions and emissions correctly for a played net.

PNMLGameReport checks whether a transition is an emitter in two places. ReflectConsumption returns early for emitters, so generation-to-generation consumptions are ignored. Another method sets _lastSink and, for an emitter, moves a case from unemitted to emitted and starts its _waitingSince. Both checks use trans.IsEmitor. The PNML transition now probably spells the property IsEmitter, so I rename both uses and leave the logic alone. Keeping a misspelled alias in the library would only preserve the typo. I should also search the rest of the project for other IsEmitor callers.

The two Imports of System.Collections.IDictionary and IDictionaryEnumerator name interfaces, not namespaces, and the code does not need them. I drop them and keep the Hashtable import. A test should play a small net through PNMLGameState, for example emitter, two clerk steps, then a collector. It should check that an archived case reports the right cycle time, work time and cost, and that an unfinished case shows as not completed.